Setting up rewards for a creature at level 0 or 1 crashes. The reward array is sized from the level, but the first two rewards are always written. Low-level creatures should just get however many rewards their level allows, with no exception.

Right now `rewardCount` is `creatureLevel` when the level is 3 or less, otherwise 4. `rewards` is allocated with that length. The attack power reward goes into `rewards[0]` and the health reward into `rewards[1]` with no check. The existing comment already admits that a level below 2 writes `rewards[1]` and throws. At level 1 only index 0 exists, and at level 0 the array is empty. A negative level would probably fail even earlier, at the allocation.

The third slot is already guarded with `rewardCount > 2`. I'll guard the first two writes the same way, with `rewardCount > 0` and `rewardCount > 1`, and update the comment. I could clamp `rewardCount` to at least 2 instead, but that would hand low-level creatures rewards their level doesn't entitle them to. A test should check that level 0 gives an empty array, level 1 gives only the attack power reward, and levels 2 and up keep their current contents.